When I copy an entry in the general editor (for example a unit in the unit list) and save without changing the code, it saves under the same code as the source. It should refuse the duplicate, the way a new entry would, so each code stays unique.

CheckIfDuplicateCode walks the rows of OriginalDs's first table. It skips deleted rows and the row held in WDrpjk5fo3, and returns -1 when another row's code matches txtCode, ignoring case and surrounding spaces. The skip makes sense in Edit mode, where that row is the entry being edited and keeping its own code is fine. When the editor is opened to copy, that same field probably still points at the source row. So the copied code is compared against every row except the one that holds it, and the duplicate slips through.

I'll skip that row only when strMode is "Edit". I could clear WDrpjk5fo3 when copying instead, but other code may read it for the copy, so the mode check is less risky. Add mode should be unaffected if the field is Nothing there, which still needs a look. The jobs test should click save on the copy with its code "PCS" unchanged and see the form stay open. Then it changes the code to BOX, saves, and expects the save message and three units.